Footer averages in the grid come out wrong for columns whose cells hold a LinkButton. The average branch reads only the cell's own text, which is empty for those cells, so every such value counts as zero. Averages should use the button's displayed number, as totals already do.

In the average branch, each row's value comes from row.Cells[indexOfColumn].Text, and an empty string becomes "0". When the cell's content is a LinkButton, the cell's own Text is empty, so the value is always zero. The footer average is then dragged toward zero, even though the button shows a real number. The total branch already handles this by reading the LinkButton, and the comment here says the average branch differs.

I'll take the same route as the total branch rather than invent another. Read the cell text as now, then, if the cell has at least one control and Controls[0] is a LinkButton, use that button's Text instead. The isNumeric check stays, so a non-numeric button label is still skipped. The comment that describes the old gap gets replaced. A test should pin that a column of LinkButton cells averages their shown values, and that plain text cells behave as before.